The layout element that sizes itself to its children's root-space bounds carries redundant temporaries and reassignments. The other layout-helper code also has a misleadingly named local (`rect` holding an anchor point) and an unneeded cast. Tidy this up for readability, with no change in behavior.

In the bounds accumulator, the last step encapsulates `current` with `c.GetRootSpaceRect()`, stores the result back into `current`, and then returns it. The assignment does nothing, so I can return the `Encapsulate` result directly. `CalculateLayoutInputHorizontal` and `CalculateLayoutInputVertical` each put `GetContentRect()` into a `contentRect` local only to read one field. Reading `.width` or `.height` inline gives the same result. Each method still calls `GetContentRect()` once, so the cost does not change.

This is a readability pass in the same spirit as the one in the rect-transform utilities. There, the local named `rect` holds an anchor point, so it becomes `anchor2D`, and I drop the redundant `Vector3` cast on `InverseTransformPoint`. I am not merging the two layout methods, because the layout system calls them separately by axis. No test should need to change. Existing layout tests, if any, should still give the same `minWidth` and `minHeight` values.